Editing a parameter in a method declaration can go wrong when the matching implementation has fewer parameters. The declaration's parameter is then paired with a position past the end of the implementation's list, and the implementation's parameter enumerator is read past its end. Such implementations should simply be left unchanged. Separately, a "type not found" result should not be able to clear error reporting that was already switched on.

When a declaration parameter is edited, I walk the implementation's parameter enumerator, implMembersWalker, in step with the declaration list. It is advanced once up front and once for each declaration parameter that does not match, so it stays at the same position. The return value of MoveNext is thrown away, though. If the implementation has fewer parameters, the walker runs off the end, and `found` alone lets the code cast Current to SciParameter. Reading Current at that point is not valid. I will keep the result of each MoveNext call in onImplParm and edit only when the parameter is found and the walker is still on a real item. Positional matching stays as it is. A shorter implementation is just left alone, and I will update the comment to say so. A test should edit the last parameter of a declaration whose implementation has one fewer parameter, and check that nothing throws and the implementation is unchanged.

In the later handler, ReportErrors is overwritten with whether the last scanner error is something other than strFailedToFindType. That overwrite can turn off reporting that some earlier error had already switched on. I will OR the check into the existing value instead, so a missing type still does not count as an error by itself but cannot clear one already recorded. I still need to check where ReportErrors is reset before each parse, so that the sticky value does not carry over between runs.